The after-save settings are named differently on every form. Payment uses names like OpenNewAfterSave and PrintWithoutPreview_CloseAfterSave, journal uses ReCall and PrintAndClose, and payroll uses NewScreen and PreviewReportThenClose. The shared after-save enum now has one agreed set of values, so the payment form must use that vocabulary. Otherwise it does not build, or it reacts to the wrong setting after a new payment is saved.

The payment form's after-save Select Case on MyConfig.AfterSaveTask still uses its own member names. OpenNewAfterSave notifies the linker to open a new form and then closes. CloseAfterSave just closes. PrintAndClose is an empty branch. PrintAndNew clicks cmdPrint. PrintWithoutPreview_CloseAfterSave prints without preview and disposes. PrintWithoutPreview_OpenNewAfterSave prints, asks for a new form and disposes. The journal and payroll forms are moving to the same member set: DoNothing, NewForm, CloseForm, PrintPreview, PrintThenNew and PrintThenCloseForm. So I map each payment branch by its behaviour, not by its old name, and leave the branch bodies as they are. The print-with-preview branch maps to PrintPreview, the direct-print-and-close branch to PrintThenCloseForm, and the direct-print-and-new branch to PrintThenNew.

The old empty PrintAndClose branch has no natural target. Mapping it to DoNothing gives a second DoNothing case after the first one. VB accepts this and only the first match runs. Both branches are empty, so behaviour does not change, but the duplicate is worth a look. The disposing branches still call Dispose, not Close, as before.

A test should set each enum value in turn, save a new payment, and check which action happens: nothing, close, new form, preview print, or direct print followed by close or new form.